Several internal helpers on Module1 that bridge the native Properties2 controls (item buttons, graph spin buttons, custom edits, the image-fill scale-fit option, the transparency dragger, the thickness selector and the paragraph buttons) to their view models have short names that say nothing, such as cgd, cge, chp and cik. Neither the code nor the tests show what each one does without reading its body. Each helper should be named for the control it serves and the operation it performs, the way ComboBoxShowWindow already is. Behaviour must stay exactly the same.

Each of these Module1 helpers takes a pointer to a native control, moves to a fixed offset to find the bound element, and reads or writes a view-model property. cgd, for example, takes a CProperties2ItemButton, steps back 8 bytes, gets the ToggleViewModel through ckn, and sets IsChecked to true only when nCheck is 1 and to false otherwise. cge reads IsChecked back as an int. cgb releases the toggle through cko. cho and chp get and set Number on the spin button's view model, reached at offset 8. cgl sets ScaleImageToFit and also sets a keep-size flag to the opposite value. cgf, cgk, chq and chw each switch on nCmdShow to decide visibility and then return 1. None of this logic is at fault. The names are the problem: a reader of the tests cannot tell cgf from chq without opening Module1.

The fix is to rename each helper as control plus the operation it performs, following the existing ComboBoxShowWindow. So cgb, cgd, cge and cgf become ItemButtonFreeToggle, ItemButtonSetCheck, ItemButtonGetCheck and ItemButtonShowWindow. cho, chp and chq become GraphSpinButtonGetNumber, GraphSpinButtonSetNumber and GraphSpinButtonShowWindow. chw and chx become CustomEditShowWindow and CustomEditSetWindowText. cgk and cgl become ScaleFitOptionShowWindow and ScaleFitOptionSetScaleToFit. cik, cio and cis become TransparencyDraggerShowWindow, ThicknessSelectorShowWindow and ParagraphButtonsShowWindow. The operation words come from the parameters, nCheck, nCmdShow, fValue, bScaleToFit and lpszString, so the new names stay close to the MFC-style calls these helpers probably replace.

I could instead leave the short names and add comments, or put descriptive wrappers in front of them. Comments drift out of date, and wrappers would leave two names for each entry point. A straight rename, with every call site updated, is simpler and leaves nothing behind. I will keep the renames to these bridge methods and leave the internal accessors such as ckn, cko, cjr and ckk as they are. Renaming those too is a larger job and should be done separately.

No signatures, parameter attributes or return values change. ScaleFitOptionSetScaleToFit keeps its MarshalAs(UnmanagedType.U1) attribute on bScaleToFit, and the ShowWindow variants still return 1 whatever visibility they set. The thing to watch is leaving a stale reference behind. The methods are internal, so a missed caller will fail to compile instead of failing at runtime, but I still need to search the whole project. That includes the definitions of cik, cio, cis and chx, which sit further down the Module1 file than the item-button and spin-button helpers.

In the test class, only the call sites change. Each assertion should still pin the same behaviour. ItemButtonSetCheck with 1 checks the toggle and ItemButtonGetCheck reads back 1, while a value of 2 unchecks it and reads back 0. ItemButtonFreeToggle zeroes the int stored 8 bytes before the button. Setting a spin button to 2.5 shows up on the view model, and a change on the view model shows up when reading back. Setting the edit's text to "12 pt" reaches edit.Text. ScaleFitOptionSetScaleToFit with true and then false switches ScaleImageToFit and KeepImageSize in opposite directions. ScaleFitOptionShowWindow with 5 returns 1 and shows the options, and with 0 it hides them.

The table-driven ShowWindowShowsOnlyForShowAndShowNormal test covers the ShowWindow family, pairing each control's offset with its model. After the rename, its lambdas read as a list of controls instead of codes. That also makes it easier to notice a control left out of the table later. I expect the suite to pass unchanged, since only names change.